The hoist skill config panel for the father shows wrong values. "Automatic hoist time" actually displays the shoulder span. "Shoulder span" always shows a fixed 0.1 instead of the skill's real setting. The son's panel has the same problems, with a fixed 0.3. Both entries should show the live hoist skill values, so tuners see and edit what is really in effect.

In FatherElement, the hoist skill attribute list builds "Automatic hoist time" from hs.ShoulderSpan. The "Shoulder span" entry is then a literal 0.1f, and the comment beside it notes that it isn't read from hs. So one label shows the wrong field, and the other shows a constant no matter what the skill holds. The cause is simply the wrong source expression for each attribute. The labels and types are fine. The fix is to bind "Automatic hoist time" to hs.automaticHoistTime and "Shoulder span" to hs.ShoulderSpan. I'm not adding a separate override or default, because the constant is what made the panel misleading. The stale comment goes away with it.

SonElement builds the same list with the same mix-up, using .3f, so it needs the same fix to keep the two panels consistent. I'd still check that automaticHoistTime is a float to match typeof(float). I'd also check whether anything relied on the old fixed values when reading the panel back. A test should set distinct values for automaticHoistTime and ShoulderSpan on a hoist skill, build each element's attributes, and confirm that each label carries its own field's value.